The hierarchy change notification on IHierarchyNode is being renamed from DataChanged to DataChangedEvent. This lane-owning results class still declares and relays the old name. It must follow the interface so the project compiles and lane changes keep reaching listeners further up.

This class implements IModelObject and ILaneOwner. It declares a public DataChanged event tied to IHierarchyNode.DataChanged. Its Lanes_DataChanged handler, wired with a Handles clause on the _Lanes collection, re-raises the child's event with the original sender and args. The interface member is becoming DataChangedEvent, so the old Implements clause will no longer resolve. The Handles clause on _Lanes also has to name the new event, because the collection type renames it too.

I am making this a straight rename of both the declaration and the RaiseEvent call. I am not adding a second event or an alias. Keeping two events would make forwarding ambiguous and would not satisfy the interface anyway. The private handler keeps its name Lanes_DataChanged, since only the event name matters to the wiring. The other implementers, such as the flare and bend containers, the run settings holder and the text set, need the same edit. Any AddHandler or RemoveHandler call sites probably still need a look. A test should check that a change raised on a lane reaches a subscriber on this object, with the lane still as the sender.